Every service that returns an AccessDenied or NotFound failure has to write an explicit `null` argument, as in `OperationResult.NotFound<T>(null)`. The argument carries nothing. It is noisy, and with nullable types it invites warnings or confusion about what the argument means. Callers should be able to produce these failure results by type alone. The behaviour stays the same: the result is still null.

In VariablesService, the failure paths pass a literal `null` into `OperationResult.AccessDenied<T>` and `OperationResult.NotFound<T>`. These are the user-lookup miss, the expression-not-found case, the empty `variableResult.Result`, and the access checks. NotesService, the filter services, DashboardManagerService, the meta-information service and the ETL service all do the same. Each call only states that the result is null, and comments in the filter services already say that NotFound carries a null result. I want `OperationResult` to offer parameterless overloads, so the `(null)` can go at every call site. I probably won't drop the parameter outright, because other callers might pass a real payload. That needs a look before deciding whether to keep the old overloads. Either way the new overloads must set `Result` to default, so callers that check `Result` alongside `Status` see no difference.

One edge case is nullable generic arguments such as `List<FilterGroupServiceModel>?`. The zero-argument form has to work with the type argument supplied explicitly, and it must not create an ambiguous overload. The rest of the project also needs a search for remaining `(null)` calls, since this file is only one of several. A test should check that the parameterless AccessDenied and NotFound return the expected `Status` with a null `Result`. It should also check that a path in this service, such as a missing user, still yields AccessDenied.